The generated test scenes are missing pieces the gameplay scripts expect, so scenarios fail or behave oddly. When a level ends, nothing supplies the high-score display the end screen wants to spawn. No explosion pool exists for destroyed enemies. Enemy cubes never get a size, and they start bunched side by side close to the player, while the damage zone sits at the rig's origin. I want the scenes to provide these objects, place the cubes in a single file farther down the lane, and put the damage zone in front of the player, so full play runs can be exercised.

The scene builder covers most of the game, but some parts are missing. `Cube` adds a `cubeEnemy` with its break prefab and materials, but never sets `cubeSize`. The enemy then runs with whatever the default is, which is probably not what a real level places. `EndScreen` builds buttons, `endGame` and a rank bar, but nothing fills a `cubeHighScoreParent` reference. A script that spawns the high-score cube at level end would then hit a null. Also, no `SplosionManager` exists at all. Anything that asks it for an `explosion` when a cube breaks has nothing to draw from.

For the high score, I build a small parent holding a `cubeHighScore` body with `endHighScore` and a `shadowHS` child with `endShadowHS`. I turn that parent into a prefab and hand it to the end screen. I'm not sure which of the end object's MonoBehaviours declares the `cubeHighScoreParent` field; it may well be more than one. So I walk `end.GetComponents<MonoBehaviour>()` and set the field by reflection wherever it exists. The null-conditional quietly skips components that lack it. The other route, a typed `Add<endGame>` callback, would bind me to one class and miss the rest. For explosions, ten pooled `explosion` objects under the manager, each with a `ParticleEmitter` child, should be enough for the three scripted cubes. Whether the manager expects a fixed count still needs a check.

Placement matters as well. `damage` has always sat at the rig origin. I'm moving it to z = 5 so the damage line lies ahead of the player. The cubes used to stand at z = 12, spread across x = -2, 0 and 2. I'm lining them up at x = 0, at z = 40, 43 and 46. They then travel down the lane one after another and reach the damage line in a known order, rather than all at once. Endless mode still uses `endlessSP`, so its cube spawning is unaffected.

Alongside this, touch handling and box selection are changing elsewhere. `box` now also records `currentBox`, which scene-level tests may come to depend on. Tests should check several things. Every end-screen component that has `cubeHighScoreParent` should get a non-null prefab, in both normal and endless screens. The manager should hold ten explosions, each with an emitter. Each cube should report `CubeSize.small`. The cubes should start at the new positions, behind a damage object at z = 5.